The standard channel enumeration has several spellings for the same quantity. Speed appears as velocity_kmh and E_Speed, and UTC time as UTC_time, TIMEUTC and E_Time, among others. Code that looks up a channel by its standard identity can pick one spelling while the data is tagged with another, and then it silently finds nothing. We want one canonical name per physical quantity used everywhere. The multiple-runs test code must keep finding the speed and time channels for its start/end speed fallbacks, UTC time lookups and speed/time channel caching.

In this file the standard channel is checked in five places. The channel-lookup path treats `velocity_kmh` and `UTC_time` specially: those channels are cached only when found in the session, so a missing one is looked up again on the next call. When `StartOfTest.SpeedKmh` or `EndOfTest.SpeedKmh` is zero, the code searches `RequiredChannels` for a `velocity_kmh` entry. It rounds that value to `FormatOptions.Instance.Speed.DecimalPlaces` before using it. When `UtcTime` is zero at either end, it searches for a `UTC_time` entry and adds the `VbbSession` UTC offset, or 0 if the session is not a `VbbSession`.

The enumeration is being collapsed so that speed is `VBoxChannel.Speed` and UTC time is `VBoxChannel.Time`. The sibling code in the multiple-runs manager and the graph code already moves `E_Speed`, `E_Time` and `TIMEUTC` onto those names. If this file kept the old members, it would no longer compile once they are gone. Worse, if an old member were kept as an alias with a different value, these lookups would quietly miss entries tagged with the new names.

I am doing a straight substitution rather than matching both old and new names. An either-or check would keep the duplicate identities alive, and that duplication is what the consolidation removes. The surrounding logic stays as it is. The zero-speed guard, the display-precision rounding, the `UtcTime != 0` short-circuit and the offset arithmetic are all unchanged, so only which entry gets matched moves.

Because the names are merging, two things need checking. First, whatever fills `RequiredChannels` and the session's standard-channel tags must now emit `Speed` and `Time`. If anything still produces the old tags, the fallbacks return nothing and start/end speed and UTC times fall back to zero without any error. Second, `Time` now probably covers what used to be separate time variants. I need to confirm that the value matched here is still seconds-of-day UTC, so that adding `UtcTimeOffsetInSeconds` stays correct. A time channel with different units, or one that includes the day, would give a wrong timestamp. The same concern applies to `Speed`: the fallback assumes km/h, since it fills `SpeedKmh`, and that assumption should be verified now that several speed names share one member.

Tests should cover four cases. A result whose `StartOfTest.SpeedKmh` is 0 and whose required channels hold a `Speed` entry should report the rounded channel value. The same should hold for `EndOfTest`. A result with `UtcTime` of 0 and a `Time` entry should return the value plus the session offset, and the value alone for a non-`VbbSession`. A session missing the speed or time channel should not cache a negative result, so a later call still finds the channel once it appears.